In the print page handler, the fit-page mode and the other mode each work out for themselves whether the page image is wider, relative to its height, than the printer's margin box. The two copies are identical today, but a later edit to one could silently make the modes choose different sides to scale against. I want that decision made once and shared by both modes, with printed output unchanged.

For the current page, the handler takes the bitmap from pages[printCurrentPage - 1], reads its Width and Height into w and h, and then branches on printFitPage. Both branches open with the same test, w / h compared against the MarginBounds width over its height cast to float, to pick whether the margin width or the margin height limits the image. Fit mode then scales to that side even if this enlarges the image. The other mode scales down only when the image overflows and otherwise prints it at its pixel size in hundredths of an inch. The limiting-side choice is the same idea written twice, and the comments already say both modes "meet first" the same side.

I'll compute that comparison once, right after w and h are read and before either branch changes them, keep it in a local, and have both branches test it. I'll also move the shared explanation above it and shorten the fit-mode comment. I'm keeping the comparison byte for byte, including the float cast and the strict greater-than, so an image with exactly the margin box's aspect still takes the height-limited path. The arithmetic inside each branch stays as it is. A check should confirm that wide, tall and equal-aspect images print at the same size and position in both modes as they do now.